The doc comments on the story-mode tests still begin with tracker tags such as "Story mode (issue 6)", and the day-30 test reads "Story mode (issue 6) and Credits (issue 7)". A reader of the tests has no way to look those numbers up, and they date the comments. The summaries should name only the feature and describe the behaviour each test pins down, so they stand on their own. The rest of the test suite should read the same way. No test logic or expected behaviour should change.

Every story-mode test in this file opens its summary with "Story mode (issue 6)". That covers the day 1 win, the failed-day Retry and Quit, the day 10 trial check, the day 16 unlock, the calendar deriving extra modes from the story level, and the walk through all 30 days. The day 30 test adds "and Credits (issue 7)". After that label, each comment already spells out the behaviour in full: goals screen, closing time, what the calendar shows, what unlocks. So the issue number tells a reader nothing the sentence does not. It only points at a tracker that a reader of the code cannot follow.

I could swap each number for a link or some fuller reference, but that ties the comments to an outside system again. I could also drop the "Story mode" label along with the number. I keep the feature names "Story mode" and "Credits", though, because they group the tests at a glance and match how the sibling test files name their areas. So the fix is to delete only the parenthesised issue tags and leave the rest of each sentence as it is. That includes "trial check" on the day 10 test and the "and Credits" pairing on the day 30 test. The first lines get a little shorter, but they still read fine as they wrap, so I don't reflow the paragraphs.

The other test files carry the same habit, and they should change with this one so the suite is consistent. The sign-in, options, sound, high scores and pocket-guide summaries cite issues 2, 4 and 7. The sound test mentions "a story day's pause (issue 6)". One class summary starts with "Issue 5:", and its tests open with "Job:" inside a "Jobs" region that adds nothing. The same cleanup applies there: remove the issue tags, the "Job:" prefix and the empty grouping. Once I'm done, I should search for any leftover "issue" mention in the test comments.

Nothing here touches code. The method names, Fact attributes, collections and assertions stay exactly as they are. So no new test is needed. The check is that the project still builds with valid XML doc comments and that the existing tests behave as they did before.